There are no tests for the title screen's live behaviour. That covers the chameleon shrinking, the AI eye pieces tracking, the tongue grabbing a title letter and putting it back, and the insect spawner sending decorative bugs. It also covers which banners, interstitials and text pop-ups the title shows. Writing such tests is hard because the shared test base has no easy way to build child objects, a main camera, or a ready-made insect. It also has no way to inspect the fake ad plugins. State left over from one test can also leak into the next. We want title and menu scenarios that can be tested reliably and in isolation.

The shared GameTest base resets the host and sets the language to en-US before each test. It offers Make and Sprite helpers, but nothing for parented children, cameras, prefabs, or the ad singletons. StartCharaIns keeps a private static textAdFlg, which probably records that the text pop-up ad has already been shown. Because it is static, it survives Host.Reset. A second title test in the same run would then skip the pop-up and fail the "spot-text" assertion depending on test order. I reset it by reflection in the constructor. Adding a public reset hook to game code just for tests seems worse, and I'd rather keep the game code untouched. Its exact use still needs a look, but clearing it to false matches a fresh launch.

For building scenes I add Child<T>, which parents a new object without keeping world position. It reuses an existing component such as Transform instead of adding a duplicate. MainCamera makes a tagged camera at z -10 so Camera.main resolves. InsectPrefab registers a Host prefab with a sprite, a box collider, an EnemyMove carrying tag, Good and SPEED, and a disabled SpriteMove. Keeping SpriteMove off lets the test control movement.

For ads, the AdMob and IMobile properties expose the fake plugin singletons. AdMobBanner reads AdManager's private banner fields through Host.Get. BOTTOM maps to the bottom banner and every other position maps to the top one. The title test should pin down a BOTTOM_LEFT banner that is visible while the bottom one is null, exactly one interstitial, and the text pop-up being shown. It should also pin down that spawned bugs carry no EnemyMove, and that the letter returns to its original position and scale.